When the sticky-notes file on disk cannot be loaded, later edits and cloud syncs still write whatever is in memory back to that file. This can replace the user's notes with a near-empty document. Reads also behave oddly. The first lookup of a single security's note returns an empty note even when one exists, and listing a user's notes returns nothing until some other call has loaded the file. Also, syncing a remote copy that has no securities element wipes the local entry. Unreadable files should be left alone, and reads should always see the stored notes.

Right now the notes document is loaded lazily by load_xml. When parsing fails, its catch block calls update_latest_version and returns without setting isHasLoaded. Nothing records that the load failed. Every save site then writes notes_xml back to get_notes_xml_path unconditionally. That covers DeleteNoteSecuritySpareTitle, the two cloud handlers that call Util.WeldalioFile.XmlSave, the batch change method that also adds to wait_files, and the method that sets a value to "true". So after one bad read, the next edit or incoming cloud file overwrites the user's file with what is in memory, which is probably an empty or partial document. The original content, which might still be recoverable, is lost.

I'll add a static isLoadFailed flag next to isHasLoaded. It is set to true in load_xml's catch and reset to false just before check_nodes_version_after_load on success. Each save site checks it and skips the write while it is set. I considered nulling out notes_xml on failure instead. But the in-memory edits, the StickyNoteChangedEvent invocations and wait_files still need a document to work against, and a null would just move the crashes into get_user_node and the handlers. Keeping the session usable in memory while refusing to persist is the smaller change. Because a later successful load clears the flag, saving resumes on its own once the file can be read again.

The read paths have a separate problem. The single-security getter uses an if/else, so the call that triggers load_xml skips the lookup and returns an empty SecurityStickyNote. Its comment describes this as intended, but callers see a missing note on first use. The list getter never loads at all and returns an empty list until something else has loaded the document. Both should load when notes_xml is null and then read if it is non-null. I'll change the else to a second null check, add the load to the list getter, and rewrite both comments. DeleteNoteSecuritySpareTitle also calls get_user_node without making sure anything is loaded, so it gets the same guard before use. What get_user_node does if the load leaves notes_xml null still needs a look, but the surrounding code already relies on a loaded document.

In the merge branch where !isChanged, node.RemoveAll() runs before the remote content is parsed and before the /securities node is checked. If the remote file lacks that element, the method returns having already stripped the local node's items and attributes. Moving RemoveAll after the null check on node2 makes that early return leave local data untouched. The comment about attributes being copied back moves with it. If doc.LoadXml throws, the local node is also kept now, since the clear comes afterward.

Edge cases to consider: the flag is static and process-wide, and it only blocks persistence, so in-memory edits made during a failed session are lost at exit. That is the intended trade-off. Concurrency matches the existing code, since the save sites already sit inside whatever locking the callers use, and I'm not adding any.

Tests should cover these cases. With a corrupt notes file, editing a note and handling a cloud file must leave the file byte-for-byte unchanged. After the file becomes valid and a reload succeeds, saves must resume. On a fresh start, the first single-security lookup must return the stored note, and the list call must return stored notes without any prior load. A remote file with no securities element must leave the local node's attributes and children intact.